The cabin annual route check fragment still imports Gardaria.Employee.Droid.Resources.Styles and Gardaria.Employee.Services.Infrastructure, though it appears to use neither. These imports should go, so the Android project builds cleanly and the file shows only what it actually depends on.

This fragment imports Gardaria.Employee.Droid.Resources.Styles and Gardaria.Employee.Services.Infrastructure next to the controls, adapters, base fragment, view model and resource namespaces it clearly uses. Its body probably references nothing from those two namespaces any more. Before I drop them, I still need to search the file for any type or extension method they supply. The Infrastructure import shows up in sibling CabinAnnualRouteCheck files too, so this is probably one cleanup across the Android fragments. I could recreate whatever the namespaces used to hold, but the fragment doesn't need it, and a dead import only hides what the file really depends on.

The other imports stay as they are: the Droid controls, adapters and base fragment, Notify's view models and resources, and Xamarin.Essentials. This is a compile-time change only and should not alter any runtime behaviour. A compiler check should pin that down: the Droid project builds without unresolved-namespace errors or new warnings. The fragment should also still inflate and bind its view model as before.